The analytics helper is hard to read and risky to edit. Several methods name their locals num, num2 through num13, value, flag, flag2, text and @int, so working out which number is the hamster count or which flag means "played any pet today" takes careful tracing. The pet-care reporting is the worst case: fourteen counters feed two dictionaries twice over. I want these locals to have names that say what they hold, so the tracking code can be reviewed and extended safely. Every analytics event must keep exactly the same keys, values and send conditions.

The helper builds dictionaries and passes them to SendTrackingEvent. The logic is fine, but the local names hide what is going on. OnPurchaseHandler reads the "session" PlayerPref into a local named @int. The pet-play method keeps flag for "any animal played" and flag2 for the current animal. The save-game tracker builds the "save_" + index key in a variable called text. The big care report declares num, value and num2 through num13, one per AnimalType, and fills them twice with TryGetValue.

The care report is where the naming really hurts. Bunny is num, hamster is value and guinea pig is num2. The dictionary initialiser lists bunny, guineapig and hamster, so the names don't line up with the order you read them in. The later Add calls use num4 for dog, num3 for cat and num10 for squirrel, and checking any one of them means counting back through the declarations. A slip there would silently put one animal's count under another animal's key, and nothing would flag it. The fix is to name each counter after its animal: bunnies, hamsters, guineaPigs, cats, dogs, foals, birds, reptiles, turtles, pigs, squirrels, sheep, goats and reindeer. With those names, each Add call can be checked by eye.

I am deliberately keeping the structure and only renaming. The repeated TryGetValue and IsTypeAllowed blocks invite a loop over AnimalType with a map from type to event key. That would change when and in what order keys are added, and it would mix a readability pass with a behaviour change in analytics that downstream dashboards rely on. The same goes for reusing the counters between the not-cared-for pass and the cared-for pass. TryGetValue always writes its out argument, so a missing entry resets the counter to zero. Reuse is therefore correct, and I leave it alone. The turtle counter is filled in both passes but never added to either dictionary. I keep it as it is rather than fold a reporting change into a rename, and it probably deserves a separate look.

A few details need care. All string keys must stay byte-for-byte the same: "session", "Any", "pet_play_data", "bunny", "guineapig", "pets_no_care_" + time, "save_" and "count". Only the C# identifiers change. "sheep" and "reindeer" are the same in singular and plural, so the locals read a little oddly, but they stay distinct and don't clash with anything in the method. I need to confirm that session, played, playedAny and saveKey don't shadow other locals in their methods. Shadowing a class member would still compile, but it could mislead a reader. Dropping the verbatim @int in favour of a plain name removes the only keyword-escaped identifier here.

The same tidy-up runs through other classes, such as the Stomt label builder and the NPC grouping by wanted animal combination. I should keep the naming style consistent across them. Nothing outside these methods refers to their locals, so no callers need updating.

A test should pin the payloads rather than the code. Set up an animal factory with known cared and not-cared counts for each type, and with a chosen set of allowed types. Capture what SendTrackingEvent receives, and assert the exact keys and values of both event pairs, including that the farm dictionary is only sent when it is non-empty. The pet-play event should carry each allowed cat, dog and foal entry plus "Any". The save-game data should add a "save_" key once, bump "count" once, and afterwards only update the day.